In the element editor, the elements in a list sit side by side in the panel with nothing between them, so the displayed sequence does not read like the grammar it models. It should show a "," between neighbouring elements, whether each is a reference, an embedded literal or a special character. When an element is deleted, its separating comma should go too, so that no stray or doubled commas are left and no comma opens the list. The panel should always read as a clean comma-separated sequence that matches the model.

Right now the three add handlers put the new element into `_target.Elements`, build its control, wire `ElementDeleted` to `elementDeletionHandler`, and append the control to `stkElements`. They add nothing else. The deletion handler takes the `SElement` out of the model and the control out of the panel. So the panel holds only element controls, which appear with nothing between them. The alternatives editor and the helper editor already use "|" separators. I am bringing those into line in the same way: today the alternatives editor never adds a pipe, and the helper editor always adds one, even before its first element.

I'll give all three editors the same rule. When adding, a separator label goes in only if `stkElements.Children.Count > 0`, so the first element has nothing in front of it. When deleting, I look up the control's index. If the index is greater than zero, I remove the separator just before it. If the control is first and something follows, I remove index 1, the separator after it. Then I remove the control itself. This keeps the panel alternating between element and separator no matter which element goes.

The same few lines appear in each add path. I'm leaving them inline to stay close to how the sibling editors are written, though a helper method would also work. One thing to check: if the panel can be filled with elements that already exist somewhere else, for example when the control is built from a loaded model, that code needs the same separators. Otherwise deleting there would remove a neighbouring element instead of a comma. Tests should pin down four cases: adding to an empty list gives no comma, adding twice gives element, comma, element, deleting the first or a middle element leaves alternation with no leading comma, and deleting the only element leaves an empty panel.